When an invite alert's confirm or cancel callback shows another invite alert, the new alert closes at once along with the old one. A follow-up invite shown from a button should stay open so the player can answer it.

When a button is clicked, OnConfirmBtnClicked or OnCancelBtnClicked runs the stored callback and then calls Hide. The static inviteInTeamAlert still points at the current object while the callback runs. ShowTeamInviteAlert probably reuses whatever that reference points to, so the "new" alert is really this same object with new text, and the Hide that follows destroys it. The doc comment claims the Hide afterwards destroys only this object, but that holds only if the callback got a fresh object. Calling Hide before the callback would not help either: Unity destroys objects at the end of the frame, so the reference still looks alive and would be reused.

So I clear inviteInTeamAlert at the start of both button handlers, before the callback runs. A show from inside the callback then makes a separate object, and Hide still removes only the clicked one. Hide itself keeps leaving the static alone, since the buttons and HideTeamInviteAlert now clear it, so I update both comments to say so. The test shows an alert whose confirm shows a second one, clicks Invite, ticks once, and checks that the second text is showing and Invite is still active.